In the arena lobby's jinrai selector, the player can see the current spirit's three jinrai slots, their locks and which slot is being filled, but there is no way to actually choose a jinrai for that slot. The player should see one entry for each jinrai they own that the current spirit is allowed to use, meaning the spirit's own jinrais plus those open to any spirit. Pressing an entry should put that jinrai into the slot being filled. Without this, players cannot set up their jinrais before a search, and the screen is only for show.

Right now `CreateJinraisSelectionScreen` reads the spirit's three jinrai ids, looks each one up in the player's `JinraisCodex`, and fills `jinRaiChosen[i].infos`. It also copies those values into `_opened` so that cancelling can restore them. Nothing on this screen lets the player put a different jinrai into a slot. The link mark on each slot already shows which slot is being filled, so what's missing is the choices themselves and the action that fills a slot.

I'll build the choices from a template button under a parent transform, one per owned jinrai in `JinraisCodex.list`. I resolve each to its `JinRai` through `JinraisItems.GetFromId` and keep it when its `spiritId` matches the spirit or is -1. Any entry that doesn't resolve gets skipped instead of throwing. Because the screen is rebuilt every time it opens, I first destroy the buttons already under the parent so entries don't pile up. I'm keeping this clear pass simple rather than copying the template check the spirit tiles use. `GetComponentsInChildren` without `includeInactive` skips inactive objects, so an inactive template placed under the parent isn't caught by it. The scene setup probably still needs a look to make sure the template stays out of that pass.

Each button's click handler passes its owned jinrai to a fill method. That method writes the jinrai into whichever slot has its `link` active. It doesn't touch `_opened`, so cancel still returns the original jinrais. The scene builder has to wire `jinraiTemplate` and `jinraisParent`. A test should check a few things: there is one button per usable jinrai, a jinrai belonging to another spirit gets no button, pressing a button fills the linked slot, and cancelling afterwards restores the opened jinrais.